Saving in the dance checkpoint editor does not update the body data file the editor loads (the clip's _BodyData.txt in the project folder). The output lands elsewhere and probably grows with each save. Every save should rewrite that file cleanly, so the comparer reads fresh data.

WriteAndReadIO.GetPath builds every file path as Application.dataPath plus "/zzzDanceTxt/" plus the name and ".txt". The dance tool, though, deletes its old file directly under dataPath before saving, and the editor's body data is read back from dataPath as <clip>_BodyData.txt. So the delete hits a file that saving never writes, and the write goes into the subfolder. The project file stays stale, and the subfolder copy probably collects the lines of every save, since this class writes one entry per line. I am pointing GetPath at dataPath itself and updating the class summary to match, instead of teaching the tool to delete inside zzzDanceTxt. The body file has to live where the editor loads it from, and other code still expects it there.

The events file stays in zzzDanceTxt, so I need to check that its writer does not go through GetPath. The test host should still create that folder for it. A test should save twice and find the same line count in dataPath's <clip>_BodyData.txt, which rules out appending. It should also check the events file for the deviation and have DanceComparer load both files with the expected row counts.